When a remote player leaves while holding a weapon powerup such as the Laser, their aiming crosshair stays on screen. The nametag and map dot are already cleaned up. The crosshair should go away with the player, because a stray crosshair for someone who is gone misleads other players.

When a player is removed, GameManager returns the nametag to the pool through poolManager.ReturnUIPlayerName. It also returns or resets the map marker, depending on whether the player is the local one. The crosshair is never touched. A remote player whose state carries Powerup.Laser gets a crosshair RectTransform, and it is left active after they leave. This happens on both removal paths: the single-player removal guarded by playerIndex, and the loop over players[i] that clears everyone. Both paths need a call to the player's RemoveCrosshair. I would put it next to the nametag return, outside the local/remote branch, because either kind of player can hold a crosshair. RemoveCrosshair should probably cope with a player who has no crosshair, but that still needs a check.

The existing leave test should first send state with the Laser powerup so that a crosshair exists. It should keep a reference to remote.crosshair before the actor is removed, in case removal clears the field. Then it should assert that the crosshair is inactive, alongside the existing nametag and mapmarker checks.